Two things are missing from the Found authorities pane. First, once checked authorities are deleted from the pane and the document, nothing brings them back. I want the restore button on the citations bar to put them back in the pane, with their TA fields, bookmarks and long-citation text as they were. Second, renaming only works through F2 and the editor form. Editing a node's title in place on the tree changes the label but not the document's TA fields. Both problems let the document and the pane fall out of step, which breaks the table of authorities.

Today the deletion test checks two authorities, Roe and Iqbal, and deletes them. It then confirms their TA fields are gone from the document while Brown's remain. Its last step checks Brown and deletes it through PictureDeleteView with a Yes answer. Nothing in the flow undoes a deletion. The rename test only covers F2, which opens an EditorForm and saves. It then asserts that every occurrence's field code carries the new `\l` title. Editing the label directly on the TreeView never goes through that path. The label can change while the TA fields keep the old text, and so can the data behind the pane.

For restore, I want the citations bar to put deleted authorities back after the delete step instead of deleting Brown as well. The test should capture `document.Fields.Count` before anything is deleted and require the same count after restoring. It should also require that Roe, Iqbal and Brown are all in `pane.Titles`, using a subset check so other authorities in the pane don't matter. For each occurrence of Roe and Iqbal, the automated bookmark found through `BookmarkName(BookmarkType.Automated, …)` must again span exactly the entry title. The field found by `GetFieldByBookmarkNumber` must again contain the `\l` switch with that title. A bare count would miss a restore that rebuilds fields in the wrong place or without their bookmarks, so checking bookmark text and field code together matters.

For in-place rename, the simplest route is to treat the end of a label edit the same way as a save from the editor form. Both should update the stored title and rewrite each occurrence's TA field. I'd rather not keep a separate rename path. The test should drive the real edit cycle. It clicks Brown's row and raises `OnDoubleClick` on the TreeView, which probably starts the label edit. It then sets text in the visible edit TextBox and ends the edit with `EndEdit(false)` so the change is committed, not cancelled. Next it switches to FederalStatutes and back to FederalCases. That forces the pane to rebuild from its data, not just show the edited label. Roe (renamed through F2) and Brown (renamed in place) are then checked in one loop. Each new title must be in the pane, and each occurrence's field code must contain the new `\l` text. The old Roe title must be gone from the pane.

The double-click path also needs clicks that land where the code expects. The `ClickRow` helper calls `OnNodeMouseClick` with coordinates from the node bounds, but it never moves the real cursor. If the pane's double-click or selection logic hit-tests through `Cursor.Position`, which seems likely, a synthetic click would act on whatever node sits under the physical mouse. So `ClickRow` should move the cursor to the node's centre in screen coordinates, using `PointToScreen`, before raising the event. Every existing test that uses `ClickRow` is affected too. They should keep passing, since the click point matches the bounds they already use.

Edge cases to cover are an in-place edit that is cancelled or left unchanged, which should not touch the fields. A restore with nothing deleted should do nothing. A restore of an authority with several occurrences must bring back every bookmark number, not just the first. The test loops over all occurrences for that reason.

Outside this file, the pane's tree control probably needs an after-label-edit handler wired to the same update logic the editor form uses. The citations bar needs the restore button and whatever record of deleted authorities it draws on. I still need to check how deletion stores its state, so restore can rebuild the fields at their original ranges.